The cash-box view's Incluir and Alterar save without a transaction around them. A failure partway through can leave the session half-written. Like other save and confirm steps across the desktop views, each should run as one unit of work that either commits fully or rolls back.

In this caixa view, Incluir and Alterar are protected virtual methods that call Preencher and then save. IncluirClick shows the balloon and then closes or clears only when Incluir returns true. AlterarClick closes the view only on a true result. Nothing wraps the save in a transaction. A view elsewhere already uses a transactional aspect on CancelarProtocolo, and one session view stacks PropagateException and BusyIndicator from Cydebex.Aspects. The project is standardizing on TransacaoAspect from Cydebex.Siscam.Desktop.Aspects, so I mark both methods with that attribute and import the namespace. I don't hand-code begin, commit and rollback in each method.

Putting the aspect on the virtual method covers the save step only, not the click handler with its UI work. An override probably still needs a look to confirm it keeps the woven behaviour. A test should pin down two things: a thrown save rolls back and leaves nothing persisted, and a true return commits before the view closes.